The code that transforms a bounding box by its eight corners is written twice: once in the scene graph node's bounding box and again, written differently, in the mesh data model. Both copies must stay in step whenever one is fixed. The logic should live in one shared place that both use.

Today SceneGraphNode's bounding box, when applyTransformation is set and Min differs from Max, gets the transformation for the time and loops over the eight corners. It applies the transformation to each corner and unions a one-point box per corner. The mesh model does the same work another way: it seeds Min and Max with double.MaxValue and double.MinValue, updates them per axis, and then calls CheckMinMaxOrder. So there are two versions of one idea, and one can drift from the other.

I am moving the corner loop onto BoundingBox as a Transform method that takes a Transformation and returns a new box. I am using the union form rather than the MaxValue seeding, because the first corner starts the box, so no sentinel values are needed. The node keeps its Min != Max guard, so an empty box still skips the transform. A test should check that a box rotated 45 degrees encloses all eight rotated corners, and that both callers give equal results.